The skill level-up window code uses throwaway single-letter local names that make it hard to follow. In the button setup, the card ID array is `c` and the looked-up card is `d`. In the level-up effect, the blink component is `i`, which reads like a loop counter. The companion card window has similar problems, including a field that holds the skill level-up window but is named as if it held a card window. The goal is descriptive names throughout, with no change in behaviour, so the level-up flow is easier to maintain.

In the button setup of `SkillLvUpWindow`, an array `c` holds `cardID`, 70 and 30, which must line up with the array in click. For each button the code fetches `d` from `gd.box.getCardInBox(c[i])`. If `d` is null, the button is hidden; otherwise `d.num` fills the count label. After a successful level-up, the effect code fetches a `UIImageEffectBlinkColor` into `i`. It destroys any existing one, adds a fresh component, sets `rgba` to 255 in all four channels and `stopTime` to 1f. Naming that component `i` inside a class full of `for(int i…)` loops is misleading. `c` and `d` say nothing about what they hold.

I'll rename them to `cardids`, `card` and `blink`. These are locals only, so the renames cannot leak outside their scopes. The one thing to check is that `blink` does not shadow anything in the enclosing method, and that every use, including the reassignment after `AddComponent`, is renamed. The array contents and their order must stay exactly as they are, because click depends on that order.

The same pass covers `CardWindow`. Its `cardWindow` field actually holds the instantiated SkillLvUpWindow prefab, so it becomes `skillLvUpWindow`. That covers both the null poll in Update and the open guard. The message builders become `mes`/`mesEn`, and the literal column indexes 1 and 3 are replaced with the named `Para` enum values. Those indexes must map to the same columns, which is the one spot where behaviour could slip. A test should confirm that the button counts and visibility, the blink effect, and the learned-skill messages are unchanged.